When a converter hands its HTTP headers, cookies and POST fields to the internal HTML-to-image converter, both objects end up sharing the same collection instances. Changing one converter's collections afterwards then silently changes the other's. Each converter should keep its own independent copy of these settings.

Right now the settings-propagation code assigns HttpHeaders, HttpCookies and HttpPostFields straight onto htmlToImage. That copies the references, not the contents. The inner converter and the outer one then hold the same dictionaries or collections. If the outer converter is reused, or its headers are edited between conversions, those edits leak into htmlToImage. The reverse can happen too, if the inner code adds anything. The scalar properties around them, such as RepeatHttpHeaders and HtmlLoadedTimeout, are fine as plain assignments.

I'll route these three through SetHttpHeaders, SetHttpCookies and SetHttpPostFields methods that copy the entries into the target's own collections. Cloning inline at the call site would also work, but it would repeat the copy logic wherever settings are propagated. The setters live in another file, and the public setters probably need to become read-only or be replaced. I still need to look for other places that assign these properties directly. The methods should tolerate a null or empty source. A test should change the source collections after propagation and confirm that htmlToImage keeps the earlier values.